Two things in this business class misbehave. The background-image check compares names backwards. It drops the current image whenever its name happens to be a fragment of one of the unwanted names, so a name like "png" is rejected. Meanwhile a full path that includes "minetra.jpg" is kept. Separately, the status-message event hands subscribers null, so they have to dig the message out of ProgressTable. The image check should reject exactly the names that contain an unwanted name, and the event should carry the message itself.

In the image check, `Array.Exists` over `noDeseados` currently asks whether each unwanted name contains `_info.ImageName`, after trimming and upper-casing both. That reverses the intent. Any short fragment such as "png" or "net" matches and turns `_useAppImage` off. A real image name that merely includes "ContaNet-background.png", for example with a folder prefix, does not match. The fix is to swap the receiver and the argument, so that the trimmed, upper-cased image name is checked for each trimmed, upper-cased unwanted name. `ImageName` is already known not to be null or whitespace at this point, so the `Trim` call on it stays safe. The comment needs rewriting, because it currently documents the substring quirk as if it were behaviour.

For the status message, the code writes `message` into `ProgressTable` row 0 and then invokes `OnStatusMessageChange` with null. I'll pass `message` instead. The delegate type probably already accepts a string, but that needs a look, as do any subscribers that currently ignore the argument or read the table. The surrounding catch behaviour stays as it is. A test should assert that "png" keeps the app image while "C:\x\minetra.jpg" drops it, and that a subscriber receives the exact message text.